The reply list fetcher has small redundancies: `Fetch` resets `totalRecords` to zero twice in a row, and the HQL string is declared as null and then assigned on the next line. These should be tidied up without any change in behaviour, so the method is easier to read and maintain.

In `Fetch`, `totalRecords = 0;` appears twice before `readList` is declared. The second assignment does nothing, probably left over from copy and paste. Further down, `hql` is declared as null and then immediately assigned the format template for the ReplyEntity/RegTalkerEntity join, which is then passed through `string.Format` with the where and order-by clauses. I'll drop the duplicate reset and initialise `hql` directly with the template. Since `hql` is reassigned with the formatted result, it has to stay a plain mutable local rather than becoming a const. That keeps the change minimal.

Nothing else in the method changes. The `{0}`/`{1}` placeholders, the join condition and the out parameter's initial value stay exactly as they are. Since behaviour is the same, the existing fetch tests should keep passing. A useful check is that `totalRecords` is still 0 when the session yields nothing, and that the generated HQL for a sample `ReplyWhereCondition` is unchanged.